The mod manager has three faults. It ignores the temp directory passed to it and always uses "./temp". Handing out new ids and listing installed mods are not guarded against concurrent changes. Looking up mods that share files with a given mod can return the mod itself even when asked not to, or list it twice. These need fixing so installs land in the right place and conflict reports are correct.

The constructor sets TempDir from its tempdir argument and then, a few lines later, overwrites it with PathEx.GetFullPath("./temp"). A caller such as a test rooted elsewhere therefore unpacks into the wrong place. Dropping the second assignment is enough. MakeId calls FindMaxIdLocked and FindMaxIndexLocked, whose names say the caller must hold LOCK, but it never takes the lock. Two installs at once could get the same Id or Index. GetModInstallInfos copies ModMap.Values without the lock, so a concurrent add or remove could break the copy. I wrap both in lock (LOCK). C# lock is re-entrant, so a caller that already holds it is fine.

In the same-files lookup, the item == mod case only adds the mod when hasOwn is set. It then falls through to the normal enable and file checks, and a mod always shares its own files. So with hasOwn false the mod still shows up, and with hasOwn true it can probably be added a second time. I handle the item == mod case on its own, add it only when hasOwn is set, and skip to the next item. A test should enable two mods that overwrite the same file and check that the lookup for the second, with hasOwn false and onlyEnable true, returns only the first.